After signing in, the menu is pushed as a modal on top of the sign-in page, which stays the app's main page underneath. When the server expires a session, the user should land back on sign-in. A push notification tapped while the app sleeps should open its page on resume.

Today every LoginSuccessful handler, and the menu's "Home" case, calls PushModalAsync with a new NavContainer, either on Application.Current.MainPage.Navigation or on the login page's Navigation. NavContainer is itself the NavigationPage and pushes m_Menu onto itself. So Application.Current.MainPage stays the login page and the menu only lives in the modal stack. Code that works through MainPage, such as the session-expiry return or opening a page from a push notification, probably acts on the wrong page. Each "Home" tap while b_ShowActivityBubble differs from ActivityBubbleShowing also stacks one more modal.

I will have NavContainer build a NavigationPage around m_Menu and assign it to Application.Current.MainPage. Callers then only construct it. Reading the modal stack at every call site instead would spread the fix across many handlers. The CourseViewer lookup must read conseal's NavigationStack, not this. Callers no longer await anything, so the try/catch around it matters less.

Two tests should pin this down. In the first, an expired session followed by tapping Profile reaches Landing with a "session expired" alert. In the second, a push notification stored while asleep opens MessagesPage on resume. For that, the console host needs a push command and a resume that handles the notification.